The combo-box list builders across the business modules look up display text through several differently named resource-manager methods: GetResourceByChar, GetString, GetValue, Localization and GetResourceMessage. All of them take a key and a fallback. This makes the code confusing to read and maintain. We want every list builder, including the sabbatical Future/Present/Past list, to use one consistently named lookup, with the same keys and fallback text as now.

The sabbatical list builder returns four ItemCombobox entries. The first has an empty value and uses ResourceKeys.NoneItemComboBox as both key and fallback. The other three, FUTURE, PRESENT and PAST, use a key made from ResourceKeys.ItemCombobox plus the constant, and fall back to ResourceKeys.Sabbatical plus the constant. All four call GetResourceByChar. Other list builders do the same kind of lookup through GetString, GetValue, Localization or GetResourceMessage. Every one of these is called as (key, fallback). The many names are the only problem. The lists themselves stay correct.

I'm standardising on a single method, GetLocalizedText, on the resource manager. I'm not keeping one of the old names, because none of them says clearly "look up localized text with a fallback." This is a rename at each call site. The key expressions and fallback arguments stay exactly as they are, including the empty-string value and the odd `+ "" +` concatenation, so item values and keys do not change. I still need to check that the old methods really behave the same, for example how they handle missing keys, before I treat this as a pure rename. I also need to sweep the remaining callers in other files. A test should pin down that each list keeps its values, order and fallback text when a key is missing.